When a bottle artefact is placed, the bottle shows but its shadow does not. When a non-bonus artefact resets the fade, the shadow copy of the target keeps a stale alpha. Both shadows should mirror their main object so the scene looks consistent.

In BottleLogic, the non-bonus branch sets bottle.renderer.enabled = true twice in a row. The companion object bottle_sh is never touched, even though the very next lines handle bottle_on_tip and bottle_on_tip_sh as a pair. The second reset block has the same slip. It assigns bonus_color.a twice, and bonus_color_sh.a is never refreshed. Then hide_target_sh gets SetColor with bonus_color_sh, which probably still carries whatever alpha the fade left in it. Both duplicates look like copy-paste mistakes where the "_sh" suffix was dropped.

The fix is to point each second assignment at its shadow counterpart, not to delete the duplicate line. This matches the main/shadow pairing used everywhere around it. No other lines need to change. To check it, place a bottle and confirm bottle_sh renders. Then, after a bonus fade, trigger the non-bonus reset and confirm hide_target_sh comes back to full alpha along with hide_target.